The main window tests keep their own private helper for looking up a named control inside a parent. Other page tests probably need the same lookup, so each test class ends up carrying its own copy. Test classes should share one lookup helper, so that finding a control by name works and fails the same way everywhere. The window tests should keep checking what they check today: the board page appears first, the next button follows the device selection, and switching language translates the texts at once.

Right now MainWindowTests has a private static Find<T> that calls parent.Controls.Find(name, true), takes Single() and casts to T. The board page test uses it for SelectDevicePage, NextBtn, DevicesListBox and LanguageCombo. Since it is private, any other test class that wants to reach into a page has to write the helper again. Each copy could then drift, with one using First, another skipping the recursive search, and another failing quietly.

My plan is to drop the private method and call a shared PageHost.Find<T> from the VeldaRix.Tests.Pages namespace. That needs a new using directive. I'm keeping the same generic signature of a parent control plus a name, so every call site only changes its prefix and the assertions stay as they are. I'm not turning it into an extension method on Control, because an explicit static class keeps test helpers out of IntelliSense on production controls. The shared helper has to behave the way the old one did. It must search recursively, because DevicesListBox sits inside boardPage and the window lookups reach through nested containers. It must also require exactly one match, so duplicate or missing names fail loudly, and it must cast to the requested type.

PageHost itself still needs a look. If it already exists for the page tests, I need to confirm its Find matches these semantics. If it doesn't, I have to add it to the test project. No new test is needed. The existing test still pins down the behaviour: the board page is visible at first, NextBtn is disabled until a device is picked, and after switching to xx-XX every label directly on the board page, every button directly on the window, every device description and the window title starts with "[xx]".